The SWMM engine wrapper is called through meaningless names like method_0 … method_5. That makes the run loop in the simulation client hard to read and easy to get wrong. Callers should use names that say what each engine call does: open, start, step, end, mass-balance stats, close.

In SimulationClient, the run sequence calls SwmmVersions through numbered methods. method_0 takes the input, report and output paths and returns a code. method_1(1) starts the run. method_2 is looped with a ref elapsed-days value. method_3 ends the run. method_4 fills three ref values, probably mass-balance errors. method_5 closes the engine. Nobody reading the loop can tell this without opening the wrapper. Renaming them to Open, Start, Step, End, GetMassBalanceErrors and Close makes the control flow self-describing. A comment next to each call would do less: it drifts from the code, and every caller would have to repeat it.

This is a pure rename. Behaviour must not move. End and GetMassBalanceErrors still run only inside the successful-open branch. Close still runs after any open attempt. resultCode checks stay as they are.

FormRunSWMM5Client calls the same methods and needs the same renames, and there may be other callers. A build catches any missed ones. A test only needs to confirm a simulation still runs and reports the same result codes.